The search-configuration handler in FrmReservas formats the tariff and warehouse SQL variables with a `.ToSqlString` extension call on strings. That call no longer resolves against the current Pribeza data library, so the form does not build. The form needs to compile again, with the search SQL still getting the same quoted values.

Today the handler works out `ComputedTarifa` first. It uses the customer's tariff, or the company default when the customer has none. `ComputedAlmacen` is the warehouse text, or "01" when that is blank. The handler turns each one into a SQL literal with the `ToSqlString` extension, puts them in `e.Variables(0)` and `e.Variables(1)`, and calls `e.RegenerateSQL()`. The extension call no longer binds. The formatting helper now probably lives as a shared method on `Pribeza.Data.DbFieldText`. The cleanest fix is to call it by its full name and pass the string in. I don't want to import a namespace and hope an extension is picked up again. FrmPedidosAProveedores has the same pattern and needs the same change.

Everything else stays as it is. The order of the variables stays, and so does the order of setting them before `RegenerateSQL`, as the comment requires. So do the fallbacks, including empty tariff and empty warehouse. A check should confirm that `DbFieldText.ToSqlString` quotes and escapes the same way the old extension did, for example with an apostrophe in the value.